Arrows should be able to show their own length. Users want an option to label an arrow with the distance from its start to its end, for measurement-style annotations. That number should be the arrow's real length, even when the arrow is drawn at some other scale. Arrows also need a drawing that callers can place between any two points they choose, such as screen positions, with the heads and label included. Building an arrow is also too verbose: every argument must be given, even for the common case of a single head at the end with no name or id.

Today ShapeArrow stores its endpoints, colour, width, dash, the two head flags, Offset and OffsetAngle, and it can report a cached bounding box. Its constructor takes every argument, with only id optional. ArrowHeadSize and DEFAULT_ARROW_HEAD_ANGLE describe the heads, but nothing in the class turns them into a figure a caller can draw between arbitrary points. There is also no setting that asks for the length to be printed.

I'll add a public ShowDistance field, false by default, and a matching optional constructor parameter at the end. At the same time, arrowAtEnd gets a default of true and name a default of null. This follows what the other shapes are getting (ShapeLine, ShapePolyLine, ShapeCircle, ShapeText), which all gain defaults. The parameter order stays the same, so existing positional calls still compile. arrowAtStart stays required, because leaving it optional would make the short form ambiguous.

For drawing, I want GetGeometry(start, end) to take the points explicitly rather than reading StartPoint and EndPoint. Callers probably map model coordinates to screen coordinates first, and the heads should then be ArrowHeadSize long in those screen units, not scaled with the model. The geometry is a GeometryGroup. One PathGeometry holds the open shaft figure plus one open figure per requested head. Each head is a two-segment polyline, built from the tip angle plus and minus DEFAULT_ARROW_HEAD_ANGLE. The start head uses the shaft angle plus pi, so it points backwards. Using a group lets me add the label as a separate child when ShowDistance is on.

The label deliberately measures (EndPoint - StartPoint).Length, not the distance between the passed points, because the user cares about the model length. It is placed using the passed points: centred horizontally at the midpoint and lifted by the text height so it sits above the line. The text is formatted "0.00" in the current culture, with a 12-unit Arial typeface held in a static field so it isn't rebuilt on every call. I'm treating the text as geometry through BuildGeometry, so it is stroked and filled like the rest of the shape rather than drawn separately. There are edge cases. With a zero-length arrow, Atan2(0,0) gives 0, so the end head falls back to pointing along +X and the start head along -X; that is harmless. The label does not rotate with steep lines, which I accept for now. The decimal separator follows the user's locale.

Tests should check that with both head flags off the group has a single path with one figure, and that each head adds exactly one figure. A head's wing points should lie ArrowHeadSize from the tip, symmetric about the shaft. With ShowDistance set, there should be a second child, and the label must reflect StartPoint/EndPoint even when GetGeometry is called with scaled points. The new constructor defaults should be checked too: arrowAtEnd true and ShowDistance false.